In the bulk purchase request entry, turning on grouping should merge lines whose key fields all match into one line with their quantities added up. Today the grouped path does not give the processing that follows what it expects. The totals are exposed under different names than on an ordinary line. Fields such as the state, ID, second unit, material details and tracking number are not carried over at all. As a result, grouped sheets cannot be processed like ungrouped ones. Grouped lines should behave like ordinary lines, carrying the summed quantities and the remaining details of the merged lines.

When Group is True, the code groups _list on 21 key fields and builds an anonymous object for each group. That object holds the key values, the source rows in GrouAA, and the summed quantities under the names tTALMIKTAR and tTALMIKTAR2. When Group is False, list is simply _list. Because list is typed only as IEnumerable, the loop that follows probably reads members by name. It expects TALMIKTAR, TALMIKTAR2, TALDURUM, TALID, TALSTKBRM2, the TALMLZ* fields, TALEBT0–3, TALTOPBRMAGR, TALTOPAGR, TALSIRKET, TALKAYNAKID, TALOZKOD1 and TALTAKIPNO. The grouped object has none of these under those names, so the grouped path cannot give the loop what it needs.

The fix is to make the grouped object look like a row to that loop. I will rename the totals to TALMIKTAR and TALMIKTAR2 and fill the remaining fields from grp.First. I could instead change the loop to test Group and read either tTALMIKTAR or the row's fields. That would split one loop into two shapes and leave the non-key fields still missing. Taking the first row's values is a choice, but these fields are outside the key, so merged rows may differ in them. TALID and TALDURUM in particular come from only one of the merged rows. Any code that relies on them per source row, for example to update or delete the originals, still needs a look, and GrouAA remains available for that. A group is never empty, so First is safe. The comment above the grouping needs to say that quantities are summed and the other fields come from the first line.

A test through the bulk form should pin two things. First, two lines that match on every key field, with quantities 5 and 3, process as one line with TALMIKTAR 8, and TALMIKTAR2 is summed in the same way. Second, lines that differ in date or price stay separate. It should also check that a field outside the key, such as TALTAKIPNO, comes through from the first line.